The null checks on component references in this store handler, and in similar scripts, cast both sides to UnityEngine.Object before comparing. This clutters simple guards and hurts readability. The checks should be written as plain null comparisons, with the same debug logging and sound-playing behaviour as now.

In Start, the handler finds the Player-tagged object, fetches its InputControl component through GetComponentInChildren, and logs " InputControl is Empty!!" in debug builds if nothing came back. PlaySound calls PlayOtherSound only when playSoundScript is present. Both guards cast the field and null to UnityEngine.Object first. That cast adds nothing here. playSoundScript is typed as InputControl, which is probably a UnityEngine.Object subclass, so comparing it straight to null should still use Unity's overloaded equality operator. A destroyed component would then still count as null. I should confirm that InputControl really derives from MonoBehaviour, because otherwise plain reference equality would apply.

I'm not adding a helper or rewriting the checks as implicit bool tests. Those would change the form more than needed. Plain == null and != null read most directly. The same cleanup runs through the other handlers with this pattern, such as the result handler, the stage, animation and audio scripts. A test should pin down that PlaySound does nothing when no InputControl exists and that the debug log still fires.